Several list and XML helpers misbehave on edge inputs, and the unit tests do not cover those cases. Calling VeeRecursive on an empty list never reaches one item and keeps recursing instead of failing cleanly. Comparing two XML documents probably goes wrong when they use a default namespace or an attribute value contains an apostrophe. Repeated sibling elements are not handled and should produce a clear error. The tests should also confirm that a DBValue built from null counts as null and not updated. These cases matter because they can crash the app or give wrong results without warning.

Today VeeRecursive checks only for a count of 1. Its own summary says an empty list never reaches one item and keeps recursing. Vee on an empty list probably returns another empty list, so the recursion never ends and would likely overflow the stack. That kills the test host rather than failing one test, which is probably why there is no test for it yet. I am making the empty case throw ELRIREL.Exception.NotImplementedException with a message saying vee doesn't handle an empty list properly. I prefer that to returning default(T), because a silent default would look like a real reduction result. The unit test asserts that exact exception type. The summary comment needs to say that an empty list throws.

For XMLHelper.Compare I want regression cases beside the existing root-name and missing-root checks. The first case is documents with a default namespace and an attribute value containing an apostrophe. The comparison probably builds XPath or matches names in a way that breaks on quotes or namespace URIs, so I still need to check how it matches nodes. The test should pin down that the FirstDiff output still holds the right value under r/a with the apostrophe attribute intact. The second case is repeated siblings such as two a elements against one. Pairing them is ambiguous, so Compare should throw the same NotImplementedException rather than guess.

On the DBValue side, a DBValue<string> built from null should report IsNull and not IsUpdated, unlike setting Value to null. I will assert that so the constructor's behaviour is fixed. In nearby code I am also making MoveRight a no-op when the item is not in the list, and making GetChildrenList return an empty list when Note is null. Saving an empty savefile is covered by the form tests.